The combination chart renderer that draws horizontal bars names its level-difference variables inconsistently. The list is called "horizontal objectives", its flag and reserve are "objective" values, and the annotation geometry is an "objective route". Everything around these names, including the rules, layout helpers, orientation enum and drawing call, talks about level differences and plot geometry. Readers have to translate between two vocabularies to follow the layout maths. I want the local names to use the level-difference and plot-geometry terms that the other renderers use. Rendering output must stay exactly the same.

Today the horizontal combination path asks CombinationChartRules.DrawableLevelDifferences for the drawable arrows. It loops until it finds one that ChartFeatureRules.Valid accepts, and uses that flag for three things. It reserves LevelDifferenceCaptionRoom on the right of the plot, which shrinks plotW. It enables topReserve through LevelDifferenceLayout.OuterStopReserve when there are bar rows. After the bars are drawn, it builds a CombinationAnnotationGeometry in the Horizontal orientation and passes it to DrawCombinationAnchorMarkers and DrawLevelDifferences. The logic is sound. The names are not: "objective" and "route" match nothing in the types or methods they feed.

The cause is just drift in naming. The helpers speak of level differences, and the sibling renderers are getting the same cleanup. In the Gantt-style path ganttGeo becomes plotGeometry and a misnamed yy becomes tx. In the range-bar path a height is no longer called axisLabelW, and startX/endX become rowTop/rowBottom. The shared drawing code drops its "shelter" and "basin" wording. I'm aligning this file with those, so the geometry local becomes plotGeometry here as well. The same name then means the same role wherever DrawLevelDifferences is called.

The validity loop looks a lot like the anyRuleValid loop in another renderer, and pulling it into a shared helper is tempting. I'm leaving it alone. Here it runs over DrawableLevelDifferences and stops early through the loop condition. The other loop runs over LevelDifferenceRules.All and breaks. I'd need to check that those two sources give the same set before merging them, and that would turn a naming pass into a behaviour question. This pass stays a rename: hasVisibleLevelDifference, levelDifferenceCaptionRoom, levelDifferences, differenceIndex and plotGeometry. No expressions, conditions or arguments change.

There are no behavioural edge cases, but a rename can still go wrong mechanically. Each use has to follow the new name: the plotW subtraction, the topReserve condition, the guard around drawing, and both calls that take the geometry. A missed one fails to compile rather than misbehaving quietly. I also need to watch that plotGeometry does not clash with another local in the same method further down. The waterfall colour change in the other renderer does change behaviour, so I keep it apart from this rename-only reasoning and check it on its own.

For tests, the useful guarantee is that output is unchanged. A horizontal combination chart with at least one valid level difference should give the same plot width, top reserve and arrow shapes as before. A chart whose level differences are all invalid should still get no caption room and no outer reserve. Any existing snapshot or geometry tests for this renderer should pass unchanged.